The private steering limit field in InputManager is misspelled as "roateAmount", and a code comment repeats the typo. This makes the steering code harder to read and search. Please correct the spelling everywhere it appears, with no change to steering behaviour.

InputManager keeps a private float, roateAmount, set to 3f. It caps how far rotation may grow: while rightButton is held and rotation is at or below roateAmount, rotation increases by Time.deltaTime * turnSpeed. The left side mirrors this against -roateAmount. The comment above these checks also mentions roateAmount by name. The name is only a typo, but it sits beside another misspelled public field, accerlateAmount, and it makes searching for "rotate" miss this one.

I'll rename it to rotateAmount in the declaration, both comparisons and the comment. I'm leaving accerlateAmount alone: it is public and probably serialized, so renaming it could drop values saved in the Inspector. roateAmount is private and not marked serialized, so the rename should not touch saved data. The field is private, so other code can't reference it directly, though a quick search for reflection or string uses is still worth doing. The checks still run before the add, so the overshoot by one frame's step stays as it is. A test, if any, should only confirm that rotation still stops growing past the ±3 bound as before.